The end-to-end suite drives a terminal against a running server, but it only checks ordering and checkout. Most of what a terminal does is never exercised over the network. That includes shop data, texts and the bill header reaching the terminal, live edits on the server, staff and menu images, cancelling items, item fees, notes and scale, order fees, discounts and notes, cancelling an order, moving, splitting and merging orders, bar processing and serving, and a staff member's daily gross. The existing ordering test also leaves an open order behind. I want all of this covered, with each test cleaning up after itself.

The suite has two tests today. The first logs in, adds items to a table twice and waits for the central terminal to see both. Right after the first AddItems it adds more, without waiting. It also never closes the order, so table 1 stays occupied for whatever runs next. The checkout test builds its own order on table 3 inline. It expects a CheckoutPrice of 3.30 with the shop's 10% service fee and then reprints the finished order. Everything else the terminal can do goes untested end to end.

The recurring difficulty is table locking. Adding items apparently holds the table's lock for a while, and the next operation can fail if it starts too early. So in the ordering test I wait on !table.IsLocked before the second AddItems and again before cancelling the order at the end. For the new tests I want a small NewOrder helper that mirrors the real order screen. It logs in staff 1, adds one of each requested menu item, waits for the lock to clear, takes the lock itself and returns the order. The checkout test can use it too. An Item helper picks the first ordered item with a given menu item that is not cancelled. I prefer these two helpers to repeating the setup in every test, because the lock dance is the fragile part and should live in one place.

The tests share one server and its tables, so each one ends by cancelling or checking out its order. Otherwise table 1 stays taken for the next test. For the move, split and merge test I wait for both tables to unlock between steps, then cancel whatever order is left on t3. The gross-amount test compares against a baseline it reads first and asserts at least before + 7.15 (6.50 plus 10%), not an exact value. Other tests may have checked orders out earlier. The bar test logs in staff 3 to view printing group 1 and mark items processing, then served. It then logs staff 1 back in, relocks table 1 and checks out.

The shop-data test asserts the seeded counts, names, currency, printers and shop name. It waits for the "print-label-total" text and for bill-header.jpg under the data directory. It then rewrites shop.xml to rename Soup and waits for MenuItem 3 to follow. With the default one-minute sync cycle that would be slow and flaky, so the fixture sets GlobalSettings.SynchronizationDelay to 5 seconds before Shop.Initialize. The item test expects the note "very hot" to come back as "Very Hot". That is what the assertion pins down as the stored form.

These tests will probably surface server-side problems, and those need fixing alongside them. The note-update handler passes a null first argument to UpdateOrdersInstruction, and I will pass just the target. AddOrderLogsInstruction should drop null entries, because some callers add a log only under a condition. HiddenStatesMask should hide only Lost, not Moved. The split and merge item counts depend on how OrderedItem.Get treats moved items, and I still need to check that against the assertions.

What the tests must pin down is the observable outcome after synchronisation. Cancelled items report IsCanceled. Fee, note and scale values arrive on the items. The order's percentage fee, fixed discount and note show up, and a cancelled order frees its table. Orders land on the right tables after move, split and merge, with the right item counts. Bar items become processing and then served. Images load, and a server-side edit reaches the terminal. Every wait uses SpinWait with a bounded timeout, never a fixed sleep.